In ComboManager, the local variable that picks the combo popup's color is named `width`, yet it is an index into `combosColor` and has nothing to do with width. It should get a name that says what it is, so readers don't confuse it with layout sizing. Behavior must not change.

After subtracting 2 from `length`, the combo popup code copies `length` into a local called `width`. It clamps that value to the range from 0 to `combosColor.Length - 1` and uses it to index `combosColor`. `length` itself is clamped separately to `localizedCombosTexts` and indexes the text. The comment already says the color follows the combo count and is clamped to the last color. So `width` is plainly a color index, and the name misleads anyone reading or searching for sizing logic.

I'll rename it to `colorIndex` and update its uses in the clamp and in `windowComboTextPopUp.Show`. I'm keeping the separate variable rather than folding it into `length`, because text and color are clamped against different arrays and need independent bounds. The arithmetic, the clamp bounds and the sound call stay identical. Nothing outside this method refers to the local, so there is no behavioral test to add. It only needs to compile and play the same popup colors as before.